Saved settings XML picks up every public read/write property of simple type that our own classes declare. That includes values we never meant to store, such as category names and levels that the game supplies. Only deliberately chosen properties should be saved and loaded. Today the check and expansion states of measure categories and units are among them, and so are the data view's game style and generated flag.

The XML helper's GetStoredProperties takes every public readable and writable property that has no index parameters, is declared in our assembly, and has a stored type. Any simple property a class exposes is therefore written, and read back on load. For MetricMeasuresCategory that means properties which the game supplies, such as names and levels, get persisted next to the Checked and IsExpanded state the user actually set. On UDataView it catches flags like DataRequiresUpdate. I want explicit opt-in. A property is stored only if it carries a Browsable attribute whose value is true. A property with no attribute, or with Browsable(False), is skipped. A separate custom attribute would also work, but the standard Browsable is already in reach from System.ComponentModel.

Opting in means marking Checked and IsExpanded on the category, Checked on MetricMeasuresUnit, and GameStyle and IsGenerated on UDataView. Other classes that rely on the helper probably need the same review, or they will silently stop saving. The WriteXml summary should say that only the check and expansion states are kept. A test should round-trip a category and confirm that its XML holds only those two elements besides the Unit children, and that an unmarked property stays untouched on load.